When several items are selected and transform snapping is on, dragging the translation gizmo behaves differently from dragging a single item. Slow drags can leave the items not moving at all, and fast drags move them by amounts that do not line up with the grid. Afterwards, the operations that reapply or revert the drag can leave the items somewhere other than where they were actually placed. Multi-item snapped translation should land on the grid, and its follow-up steps should use the same offset that was applied, as the single-item path already does.

In `TranslateAllTransformablesInWorldSpace`, snapping is applied to each frame's `deltaTranslation` on its own. A per-frame delta that is smaller than the snap step probably snaps to zero, so a slow drag never moves the items. Summed per-frame snaps also drift away from the snapped running total that the gizmo itself represents. The comment there already says the single-item path snaps the running total instead. I will match that: snap `m_GizmoTranslationSum` and `m_PreviousTranslationSum` separately and move the items by the difference. The total applied then always equals the snapped total. The unsnapped branch keeps passing `deltaTranslation` through unchanged.

This only holds if `m_PreviousTranslationSum` is the sum from the prior frame at the moment this runs, and both sums start at zero for a new drag. I still need to check where those two fields are updated relative to this call. If they are updated in the wrong order, the difference will be off by a frame.

Two other places convert `m_GizmoTranslationSum` into the active item's local space and back, then apply it to all `CurrentTransformables`. With snapping on, that raw sum is not what the items were actually moved by. I will switch both to `CurrentDeltaTranslation`, which I expect to give the effective, possibly snapped, total. I need to confirm that, and confirm it behaves correctly when snapping is off.

A test should drag multiple items with snapping on in steps smaller than the grid and check that they move in whole grid steps that match the single-item result. It should also check that reverting or reapplying the drag returns or places them exactly.